Three message-box calls in this form assign the box's result to a local `num` that nothing ever reads. They cover the missing-location warning, the pallet-creation error, and the "select a Proposal" prompt. They clutter the code, trigger unused-variable warnings, and suggest the return value matters when it doesn't. Clean them up with no change to the messages, styles or control flow.

Right now each of the three `Interaction.MsgBox` calls casts its `MsgBoxResult` to int and stores it in `int num`. In the print handler, one fires when `cboFarms.Text` is empty or `txtBoxQty.Value` equals 0. Another fires in the branch where no insert produced an identity, followed by `sqlConnection.Close()` and a return. The last is the "Please select a Proposal to print." prompt at the end of the later method. None of those locals is read afterwards. The two in the print handler sit in separate branches, and the third is in a different method. That is why the same name could be reused without a clash. They are dead stores, and code analysis flags them.

The simplest fix is to call `MsgBox` as a statement and drop both the cast and the assignment. I'd avoid a discard or a pragma to silence the warning. Nobody needs the result, since every call uses OkOnly or the exclamation style with a single button. The text, titles, styles, the `Close()`/return sequence and the dispose path above stay exactly as they are. Behaviour should be identical, so a test only needs to confirm that each condition still shows the same message and that no pallets are inserted in the abort case.